The static helper that builds a full file path is named GetPathPath, which reads like a typo and does not match what it returns. It should be called GetFilePath, consistent with the FileNameSource methods and GetFileName, so callers can find and read it easily.

FileNameGenerator.GetPathPath combines the folder path with the output of GetFileName via Path.Combine, so it returns a full file path. The doubled "Path" is probably a slip. It is out of step with GetFileName beside it and with the two GetFilePath overloads on FileNameSource, which simply forward to it. I'm renaming the static method to GetFilePath and keeping its parameters and body exactly as they are. I'm not adding a forwarding alias under the old name, because I'd rather not keep the typo alive.

Both FileNameSource overloads switch to the new name. The parameterless one passes the configured FileName, and the other passes the caller's fileName. Their arguments stay the same. Any other callers of GetPathPath elsewhere in the project still need a search and update, since the old name will no longer compile. Behaviour does not change. A test should check that FileNameSource.GetFilePath still equals Path.Combine of FolderPath and the generated file name, for both the default name and an overridden name.